The arena, the upgrade room and the start area each have a floor but nothing around it. A robot knocked hard enough simply leaves the level over the edge. Each of these floors needs invisible, collision-only walls around it so nobody falls off the side. The arena must still let robots drop through the garbage shute in its east wall. The rooms below the arena must not get walls that poke up through the arena floor.

At present, Floor and the arena setup create only floor BoxColliders. The arena floor is deliberately oversized to catch knocked-out robots, but there is nothing at its edges. I want one shared helper in Kit that any level piece can call with a floor's top centre, its x and z size, and a wall height. It builds plain BoxColliders with no mesh, 10 m thick, running from 2 m below the floor top to the given height above it. The west wall spans z + 20 so it covers the corners. The north and south walls span just x. The east wall is split into two pieces around a centred gap, each (z + 20 − eastGap) / 2 long, so the corners are still closed. With a gap of 0, the two pieces meet and form a solid wall.

The arena calls it with a 6 m gap for the shute and 40 m of height. The upgrade room and start area call it with 14 m. That is probably low enough to stay under the arena floor, which now reaches 6 m below the arena's origin, but it is worth checking the upgrade room's offset. Because the walls start 2 m below the floor top, they also seal the seam where a robot pushed slightly into the floor could slide out sideways. Tests should check three things: a robot shoved at any edge is stopped, one pushed east at the shute still falls through, and no room wall reaches into the arena.